Unlocking a weapon mid-game does not make it available until the weapon list is rebuilt, and rebuilding that list a second time duplicates every already-unlocked weapon. The list should pick up new unlocks during play without ever listing the same weapon twice.

BuildWeaponList overwrites BaseWeapons with the base weapons plus every unlockable prefab whose flag from GetWeaponUnlockFlag passes GameSaveFile.IsUnlocked. Its doc comment warns that a second call appends the unlocked weapons again, which is why only Start calls it today. I want SaveFile.AddKill to call it again after an unlock, so repeated calls must be harmless. The cause of the duplication is that the loop adds any unlocked weapon to FinalWeaponList without checking whether it is already there. I need to confirm in the part of the method I haven't reread how FinalWeaponList is seeded, probably from the current BaseWeapons, which would explain why earlier unlocks are already in it.

The fix I choose is to add an unlockable weapon only when it is unlocked and FinalWeaponList does not already contain it. That keeps the method idempotent without restructuring it to rebuild from a separate pristine base list. I also update the doc comment to say that Start and AddKill call it. A test should call BuildWeaponList twice with one flag unlocked and expect that weapon to appear once. It should then unlock another flag, call it again, and expect exactly one new entry. Prefabs that map to NoWeapon should stay excluded, assuming NoWeapon never counts as unlocked.